Several test classes each carry their own copy of the same helper: build a form from key/value pairs, POST it to the test server and read back the reply. Posting to the backend should live in one place, so fixes and changes happen once.

Today `EventJobs.Call`, `MarketJobs.Post`, `AccountJobs.Call` and `MessageServer.Call` each build a dictionary from the alternating key/value array. They create an `HttpClient`, POST a `FormUrlEncodedContent` to the server's base address plus the call name, and block on `.Result` for the body. They differ only in how they handle `userToken`. I move this onto the server fixture as a single call that takes a path and a flat key/value array. Each helper then becomes a one-line forward that only works out which pairs to send.

The token is the subtle part. `EventJobs` and `MarketJobs` put `userToken` in first, so any later pair with the same key overwrites it. I keep that by placing the token pair ahead of `kv`. `MessageServer` sets the token last and skips it when null, so there I add it after `kv`, and only when it is non-null. This holds only if the shared method fills the dictionary in array order, with later keys winning, as the loops do now. I still need to check that. A test should confirm that a token-bearing call reaches the server with the right token, and that the null-token path in `MessageServer` sends none.